Two model objects with the same name, route map path and equal destination and redistribution-type lists can return different hash codes if they hold separate list instances. That breaks dictionary and set lookups. Equal objects should always hash the same, wherever their lists came from.

Right now GetHashCode mixes in Destinations and RouteRedistributionTypes by calling GetHashCode on the list itself. For a list that is the per-instance hash, not one built from its contents. Equals probably compares these lists element by element, so two equal objects that were deserialized or built separately end up with different hashes, which breaks the hash contract. The same flaw appears in many sibling models, and I am fixing them all the same way.

I fold each element into the running hash using the same multiply-by-59 step the method already uses for scalar fields. That keeps the result order-sensitive, which matches a sequence comparison, and needs no new helper. RouteRedistributionTypes probably holds value-type enum entries. I still need to check whether Destinations can ever hold null entries: other models guard each element against null, and this one may need that guard as well. A test should build two objects with distinct but equal lists and assert their hash codes match. It should also find one object through a HashSet lookup using the other.